The export forms currently keep their own copy of shared database and mail state. Connections, recordsets and the mail subject/body/server/from fields all go through a local helper. As a result, ArchiveExportForm and PowerExportForm can read and write values that differ from what the rest of the application uses. These forms should work from the same shared global state as everything else, so that stored mail settings and scheduled-report data stay consistent across components.

Today, in this part of ArchiveExportForm, the email settings are built by calling DatabaseHelper.GetPreviousSettings for the SMTP server and from address. MailBody and MailSubject are then read from DatabaseHelper.strmailbody and DatabaseHelper.strmailsubject. When saving dirty criteria, it opens and closes the TempScheduleInfo connection through DatabaseHelper.OpenConnection and CloseConnection.

The other partials of this form write the mail fields when a task's schedule is loaded, and they move over to NTFSAuditorCommon.mGlob. If this file kept reading DatabaseHelper.strmailbody, it would get stale or empty values instead of what was just loaded. So the mail fields here must read from mGlob.strmailbody and mGlob.strmailsubject. For consistency the connection open/close here also goes through mGlob, matching the other partials and PowerExportForm.

I'm leaving DatabaseHelper.GetPreviousSettings alone, as PowerExportForm also still calls it. It probably needs a look to confirm it doesn't set the old DatabaseHelper fields and leave mGlob's empty. The edge case to watch is ordering: in the other partials, the schedule-load path writes mGlob.strmailbody and mGlob.strmailsubject, and this code must read those same fields afterward.

A test should load a scheduled task with a known subject and body, then build the export settings. It should check that MailBody and MailSubject carry those values. It should also check that saving dirty criteria still opens and closes the connection and re-raises the criteria node click.